The store test class labels its tests and its summary comment with J-codes (J13 store bar, J14 store row, J15 reward emitter, J17 message box and tips). Nothing inside the project explains those codes, so someone reading a failing test name or the class comment learns nothing from the prefix. The tests should be named only by the component and behaviour they check, and the summary should describe the covered areas the same way. This makes test output and the file easier to read. Test behaviour and assertions must not change.

Right now every test in StoreTests carries a J-number prefix: J13 on the two store bar tests, J14 on the store row sale test, J15 on the two emitter tests, J17 on the error message box test and the tips test. The class summary repeats these codes in front of each area. The rest of each name already says what is tested, such as StoreBar_SlotsDrawerPickAndSlide or Emitter_CoinsCreditedOnce_IconsLandInTurn. The prefix adds no information a reader can use, and it makes runner output and filters noisier.

I'll drop the prefix from each method name and from the summary and keep everything else. The summary still lists store bar, store row, reward emitter, message box and tips, and it keeps the note about the main scene and the default profile slots. I'm not renaming the methods any further or grouping them another way. The remaining names already follow a Component_Behaviour pattern, so stripping the code is enough and keeps the change easy to review. The method bodies don't change.

There are some edge cases to check. The new names must not clash inside the class, and they don't: the two StoreBar tests, the two Emitter tests, ErrorMsgBox and Tips all stay distinct. Anything outside this file that refers to these tests by full name would stop matching. That could be a CI filter, a skip list, or notes that use the J-codes. I need to search the project for J13_, J14_, J15_ and J17_. Other test files probably use the same prefix convention, so they likely need the same treatment for consistency, but I need to confirm that.

No new test is needed because behaviour is unchanged. What I should verify is that the suite still discovers and runs the same seven facts in this class, that each one passes as before, and that no filter or reference still points at an old prefixed name.